The static count of live message dialogs drifts downward. Every close lowers it, but only dialogs shown through the class's own private ShowDialog path raise it. The count should reflect only dialogs that were counted when shown, so that it cannot go wrong or negative.

Right now the static _alivecount goes up in one branch of the private ShowDialog, just before Topmost is set and the blocking show runs. OnClosed lowers it without any condition. So a window shown by Show, by the public ShowDialog, or by a path that takes the other branch still lowers the counter when it closes. The counter then undercounts and can go below zero. Anything that reads it to decide whether a dialog is alive would then behave wrongly.

I'll keep a per-instance flag, set in the same place as the increment. OnClosed will lower the counter only when that flag is set. That ties each decrement to exactly one increment on the same window. I considered counting in OnShown or in every show path instead, but that changes what the counter means, and it would need a look at whoever reads it. A close that happens twice is probably not a concern here.

A test should show one counted dialog, close it, and check that the count returns to its starting value. It should also open and close a window some other way and check that the count does not move.